The product definition tests cover saving a product, the line item's default values, the code templates the F2 key numbers from, and the product help list. Nothing checks the barcode labels printed for a product's items. If label generation breaks, for example for codes carrying a size and colour, nobody finds out until someone tries to print. I want a test that prints a requested number of labels for a product's item and confirms that exactly that many labels are produced.

The test class drives frmDefProduct's data layer directly through P2Data helpers and DAL classes. Its header comment lists the areas it covers: saving, default values, code templates, and product help. Label printing from frmProductBarcodes is not among them. I want a test that goes the way the form does. It loads the template list with the same query the form uses: barcode_name, image_name, rpt_file_name, with_size_color and the layout columns from tblTemplateProductBarcode, ordered by is_active descending. It takes the first row as the active template through ProductDAL.GetProductBarcode, fetches the product's items with ProductBarcodesDAL.GetProductList, sets a quantity, and calls FillBarcodeData.

The product number has to fit the configured code length. So I read product_code_length through GetSystemConfigurationValue and cut a unique "L"-prefixed string down to that length before building the product. Otherwise the generated codes could be rejected or truncated. GetProductList is filtered on tblDefProducts.product_id, so only the new product's rows come back. The "Product Code" column probably already carries the size and colour codes, and that value is what TmpLabels should hold in prod_code. I match on it rather than rebuilding the code myself. That keeps the test independent of how the code is composed.

The quantity is 2 on purpose. A count of 1 would not tell one label per row apart from one label per requested copy. The assertion counts rows in TmpLabels whose prod_code matches. I still need to check whether FillBarcodeData clears TmpLabels first. The unique product code keeps leftover rows from other runs out of the count either way. Finally, I update the class header comment so it lists barcode labels among what these tests cover.